Deleting a wish-list sewing pattern entry fails when the delete routine is given a row that is already in the Deleted state, which is how deleted rows normally arrive. It tries to read the entry's id and set its deleted flag on that row, and neither works on a deleted row. Deleting such an entry should work whether or not it already exists in the user database: the flagged entry is written first if missing, the delete runs, and the row comes back still marked deleted. The inventory delete has the same fault.

Right now the delete method reads FIELD_MYWISHLISTSEWINGPATTERNID from systemDataRow with the default version. It then sets FIELD_MYWISHLISTSEWINGPATTERNISDELETED to true, may pass the row to Create, and reads the id from the row again for the OleDbParameter. A comment admits this depends on the handler's row access working on deleted rows. With an ordinary DataRow it does not, because a Deleted row has no current version. So the first read already fails, and so would the flag assignment and the Create call.

Reading the id through DataRowVersion.Original fixes the id but not the flag, because Create needs a live row carrying the flag. So I call RejectChanges to bring the row back, set the flag, do the Exists/Create step, then Delete the row again, so the caller gets it back in the Deleted state it came in. The procedure parameter then uses the id I already have instead of reading the now-deleted row again. Copying the row into a fresh one for Create would also work, but it would duplicate table plumbing, and restoring and re-deleting keeps the rest of the flow as it is.

One edge case: RejectChanges drops any edits made before the delete. For a Deleted row those edits are already lost anyway, and Original is the last accepted state. A row that was added and never accepted would not be in the Deleted state at all, so that case probably needs a separate look. As before, the delete result overwrites the Create result. The inventory DAO gets the same treatment.

A test should feed a row in the Deleted state for an id that exists and for one that does not. It should check that no exception is raised, that Create sees the flag set, that the parameter carries the id, and that the row ends up Deleted again.